In the vendor issue/return register, when an item's carried balance is zero, the report adds an extra row for that day. The extra row shows the issued quantity in the Return column. Each item/day should show a single row whose Balance is issued minus returned, so the register stays accurate.

In the zero-carried-balance branch, when the lookup row `dr` is found, the code computes `opnQty` as Issued minus Return. It then builds a new row in `dtVenderStockData` with SlNo left blank, ItemName, item_code and Issued set from `dr`, and Balance set to `opnQty`. That row's Return is copied from `dr("Issued")` rather than `dr("Return")`, so its Return column is wrong. Because the row is added on top of `drFinal`, which the other branch updates in place with `drFinal("Balance") = opnQty`, the item probably shows up twice. The `drFinal` row then keeps a stale or empty Balance.

The fix is to make this branch behave like the other one: write `opnQty` into `drFinal("Balance")` and build no extra row. That also gets rid of the mis-copied Return value. I would rather do this than only correct the Return field, because fixing that field would still leave the duplicate row. When `dr` is Nothing, nothing is set, as before. A test should cover an item with zero carried balance and some issued and returned quantities. It should check that exactly one row is produced for that item and that its Balance equals issued minus returned.